The events pack accessors for user id, game id, app version and session id read awkwardly: each wraps its root-node lookup in an explicit string cast that adds noise and nothing else. Tidy them so they read plainly while returning exactly the same values.

Each of the four getters indexes rootNode with a keyword constant (USER_ID_KEYWORD, GAME_ID_KEYWORD, APP_VERSION_KEYWORD, SESSION_ID) and casts the result to string. The node type probably already converts implicitly to string. If so, the explicit cast only invokes that same conversion, and dropping it leaves behaviour unchanged. I'll confirm the conversion is implicit before relying on it. If it were explicit only, removing the cast would stop the code compiling rather than change any result.

I keep the lookups where they are and add no helper or caching. This is the same kind of readability cleanup as inlining the single-use temporaries in the pack storage code. A test should check that each getter returns the stored string for a pack built from known JSON. It should also check that a missing key gives the same result as before, since that path depends on how the node converts an absent entry.